The printed grid report needs its alarms column back in a working state. The code that describes that column no longer builds cleanly against the current column-description constructor. Readings with alarms should print "High", "Low" or both, and readings without alarms should stay blank, in the column order the user set in the grid.

When the alarms column is visible, the print setup builds a list of (display index, PropertyDescription) pairs, sorts them by the grid's display index, and hands them to the paginator. The alarms entry passes the name, the heading, a fetcher that reads MTDataGridRow.AlarmAggregator.Alarms, and then jumps straight to the named argument converter: AlarmTypesToStringConverter.Instance. The delta-column call just above it uses six plain positional arguments, and its fourth argument is null. That suggests the fourth parameter is the string format the paginator's CellText reads. The alarms call probably stops compiling, or becomes ambiguous, once that parameter or an overload changes.

The smallest fix is to pass null for that fourth slot explicitly and keep converter named. This matches the delta call and does not depend on defaults or on how overloads resolve. I still need to check the PropertyDescription signatures to confirm this. A test should check three things: a row with AlarmTypes.None prints as empty, a High/Low row prints that text, and the column keeps its DisplayIndex position.